Some local names in the card painting code and the error-screen drawing code are too terse to read: a border pen called `br`, an avatar offset called `av`, and a credit string called `dm`. Anyone reading or reviewing these paint routines has to work out what each one holds. Please rename them so the names say what the values are. Rendering must not change at all, including colors, positions, sizes and the text drawn. This is a readability cleanup only.

In the card painting routine, a pen named `br` strokes the rounded card path with `Theme.CardBorder`. An integer `av` holds `(h - 31) / 2`, which becomes the Y coordinate of the 31×31 avatar ellipse at `card.X + 10`. In the "Başlat bitmedi" error branch, a string `dm` joins the "© Örnek Yazılım · " prefix, `Application.CompanyName` and a four-part version (`newV`, or else `Application.ProductVersion`), and draws it centred at y 236. None of these names says what the value is. `br` could just as well be read as a brush, since the same block has brushes named `cb` and `ab`, and `av` hides that it is a top offset.

I'll rename them to `borderPen`, `avatarTop` and `creditLine`. Each name is used only inside its own small scope: the `using` statement for the pen, the next line for `avatarTop`, and the following `DrawText` call for `creditLine`. So only those references change and nothing can clash or shadow. I'm leaving the other short names alone, such as `cp`, `cb`, `avR`, `ab`, `ff` and `f0` through `f2`. Renaming all of them would bloat the change, and these three were the confusing ones. The expressions, literals, fonts, rectangles and colors stay exactly as they are, so behaviour is unchanged.

Nothing outside these scopes refers to the locals, so no other file needs to change. A test has little to pin down beyond the build still compiling. If snapshot rendering tests exist for the card or the error screen, they should produce identical bitmaps before and after the rename.